Many repository interfaces for named aggregates each restate the same three members: checking that an identity exists, checking that a name exists, and creating a new identity. Some modules even keep their own local copy of a shared contract. I want one common contract in the domain model that all of them use, so that these signatures cannot drift apart.

Today this operation-configuration module declares its own generic RepositorioNomeado next to RepositorioSensor. It extends Repositorio and adds Existe, NomeExiste and CriarNovaIdentidade. The event module keeps a twin called RepositorioEvento with the same three members. Meanwhile RepositorioBloco, RepositorioTalhao, RepositorioFrota, RepositorioVeiculo, RepositorioEmpresa, RepositorioTurno and the others each spell out those members by hand. The duplication exists because no shared contract sits in the base model namespace next to Repositorio.

I am moving RepositorioNomeado into the base Modelo namespace beside Repositorio and deleting the local copy here. I could have kept this module's copy and pointed the others at it, but that would make unrelated modules depend on the operation-configuration namespace. RepositorioSensor stays local because its members differ. Anything that referenced the local RepositorioNomeado or RepositorioEvento needs a look, since it must now use the shared one through the base namespace. That probably includes handlers and infrastructure implementations. The build is the main test, and existing handler tests for existence and name checks should still pass unchanged.